When no wallpaper provider returns any image, the background job loops forever and never finishes, because it keeps picking providers at random. It should try every provider at most once and then give up, so the job always ends.

Right now the job runs `while (true)` and picks `rand.Next(1, values)` on each pass. The upper bound is exclusive, so ordinal 0 is never chosen and the index falls in 1..N-1. It casts that index to `Providers` and asks the matching provider for images. If no provider ever returns one, nothing breaks the loop, so the job hangs. The same provider can also be drawn again and again while others wait. I'll swap the endless random draw for a shuffled pass over `Enumerable.Range(1, values - 1)`, ordered by `rand.Next()`. That keeps the random order and the 1..N-1 range but visits each index exactly once. I'd rather do this than add a retry counter, because a counter could still skip some providers or repeat others.

Once every provider has failed, the loop ends and control falls through to whatever follows it. I still need to check that this path returns or reports sensibly rather than assuming an image was found. The file needs `System.Linq`, so I'll check that it is imported. The wallpaper service's recursive retry has the same never-ending shape, and it gets a matching bounded loop. A test should make every provider return nothing and assert that the job returns. It should also check that each index 1..N-1 is tried exactly once and that ordinal 0 is never tried.